When a connection is closed while a send is still in flight, the send callback fails and the failure surfaces as an error, even though the close was deliberate. Sends interrupted by a deliberate close should be treated like reads already are: quietly ignored, not reported.

Today `SendCallback` only swallows `ObjectDisposedException`. `Close` sets the volatile `closed_` flag so that a read ending because of the close is not reported, but the send path never consults that flag. When the socket is shut down under a pending `EndSend`, the exception that comes back is not always `ObjectDisposedException`. It is probably often a `SocketException` or something similar. Those fall through to whatever error handling follows and get reported as genuine failures.

I am widening the catch to any exception, guarded by a filter: the exception is `ObjectDisposedException`, or `cc.closed_` is set. A filter fits better than catching everything and rethrowing, because exceptions after an unexpected disconnect still propagate untouched to the existing handlers. I am also updating the comment on `closed_` to mention sends. A test should close during an outstanding send and confirm nothing is reported. It should also confirm that a send failure with `closed_` false still reaches the normal error path.